The availability check in the GARRITIX real-time data code still calls `BelegartExt.UserProperties` from the `Integration.Abf` namespace, and the open-orders row type still derives from `Integration.Abf.AbfBelegPosition`. The integration library is being moved to the `Integration.Telrirel` namespace. Both places need to target it so the project keeps building and behaves the same.

Right now the code reads the `USER_PruefeVerfuegbarkeitBelegTransform` user property of the document type through `Integration.Abf.BelegartExt.UserProperties(beleg.Belegart, mandant)`. It converts the value with `ConversionHelper.ToInt16`, casts it to `Enums.PruefungVerfuegbarkeit`, and returns early when the result is `Keine`. The logic itself is fine. The only problem is that the helper is now reached through `Integration.Telrirel`, so I change the qualifier and leave everything else as it is. That includes the property key, the conversion, the early return, and the catch that handles a missing property.

The `AbfBelegPosition` row type in DataAccess has the same dependency. It becomes a subclass of `Integration.Telrirel.TelrirelBelegPosition`, and its extra columns stay as they are. Other references to `Integration.Abf` across the project probably need the same treatment, so I'll search for them. A test should show that the `Keine` early return still fires, and that a document type without the property still ends up in the catch.